The panel, flow-text and dialog code in UISceneManager uses local names that break the project's naming convention. There are generic names like `flag`, `uibase`, `gameObject` and `component`, and `ShowDialog` has parameters called `m_pYesCallBack` and `m_pNoCallBack`, which use the member-field prefix even though they are parameters. A reader can mistake these parameters for fields, and the local `gameObject` hides the inherited component property. I'd like these names to follow the prefix convention the class already uses: `b` for bools, `p` for object references, `m_` only for fields. Behaviour must not change at all.

Right now `ShowSignalSurface` looks up the cache with a bool called `flag` and holds the panel in `uibase`. When a new panel has to be made, it creates a local called `gameObject` and a `RectTransform` called `component`. `ShowFlowText` and `ShowDialog` each also have a local `component` for the rect transform. `ShowDialog` takes its callbacks as `m_pYesCallBack` and `m_pNoCallBack`. Everywhere else the class follows its own convention: fields are `m_pFlowText`, `m_pDialog`, `m_pActiveUI`, `m_fFlowTextJumpTime`, and the parameters are `sText`, `eUIType`, `bColor`. These method bodies are the outliers.

The names cause real problems. `flag` says nothing about what it records, which is whether the type is already a key in `m_pActiveUI`. That matters because the later branch between `Add` and indexer assignment depends on it. The local `gameObject` hides the `gameObject` property that the component inherits, so a reader has to check which one each line means. The parameters with the `m_` prefix are the worst case. In `ShowDialog` the line assigning `m_pYesCallBack` to `m_pDialog.m_pYes` reads like copying one field into another, and the null checks on `m_pNoCallBack` and `m_pYesCallBack` look like checks on manager state.

My plan is a pure rename. `flag` becomes `bCached`, `uibase` becomes `pUIBase`, the new instance becomes `pPanelObject`, each `component` becomes `pRectTransform`, and the callback parameters become `pYesCallBack` and `pNoCallBack`. I could also pull the save/reparent/restore block out into a helper, since it appears three times. I'm not doing that here. The three copies are not identical: `ShowFlowText` does not save the scale and forces `Vector3.one`, and the comments explain that per call site. Merging them would need a parameter to cover that difference, and it would change more than naming. The comments already in these methods stay as they are. Their wording does not depend on the old local names.

I need to make sure nothing changes in meaning. The early return still requires the entry to be cached, not null, and `activeSelf`. A destroyed entry still compares equal to null and gets replaced through the indexer, because `bCached` is still true. `Vector2 anchoredPosition3D` still drops the z component exactly as it did before. I'm keeping that line as it is, since changing it is outside a rename. I also have to rename every use inside each method body, or a stale reference will either fail to compile or, for `gameObject`, silently bind to the inherited property. That second case is the trap: if I miss one `gameObject.` usage, the code still compiles but acts on the manager's own object.

Outside this file, renaming parameters only matters to callers who pass them by name, for example `m_pNoCallBack: ...` in a `ShowDialog` call. Positional calls are not affected. I still need to search the project for named-argument uses of those two parameter names before I finish. Everything else I touch is local, so no other file should need changes.

A test should confirm that behaviour is unchanged. Opening a panel that is already active should return without calling `InitArgs` again. A cached entry whose object was destroyed should be re-instantiated and should overwrite its dictionary slot rather than throw on `Add`. `ShowDialog` with no "no" callback should show only the confirm button, and with a null "yes" callback it should wire up `OnClose`. After reparenting, the rect layout should match what the prefab had.